When a network request fails, a retry alert appears. If a second request fails before the user answers, pressing OK on the earlier alert retries the most recent failure instead of the request that alert was shown for. Each alert should retry its own request.

Right now the failure handler stores eResponse.retryRequest in the shared request field and subscribes onBtnOk directly to the alert's myAlertViewBehaviour. The comment admits it: only the latest failed request is kept. onBtnOk probably retries whatever request holds when it runs, so two overlapping alerts both end up retrying the second failure. The fix is to capture the failed request in a local per alert. The handler becomes a lambda that, on MDAlertBehaviour.CLICK_OK, puts that captured request back into request before calling onBtnOk. I keep the field assignment at failure time and keep onBtnOk unchanged, because other code may read request. That is safer than reworking onBtnOk to take a parameter.

The non-OK button passes through to onBtnOk as before. The Menu class has the same pattern with excpResp, so it gets the same treatment. A test should raise two failures before answering, press OK on the first alert, and check that the first request is the one retried.